When a second alert appears while one is already on screen, for example after a failed save, the first alert can no longer be dismissed: tapping its button does nothing and it stays up. Each alert's own dismiss button should always remove that alert, however many are raised at once.

Right now, when a queued alert is shown, `CLalertManager` decrements `numAlerts` and stores the new `CLuiAlertDialog` at `alertDialogs[numAlerts]`. If an alert is raised while another is still displayed, the index probably lands on the slot the visible dialog already holds. The array then loses its reference to the first dialog while that dialog is still added to `CLuiManager`. Dismissal probably works through that array, which would orphan the first dialog. The fix is to look for the first null slot in `alertDialogs` (up to `MAX_ALERTS`) and use it. If every slot is taken, I fall back to the `numAlerts` slot, but I first remove the dialog already there from `CLuiManager`, free it and null it, so nothing is left dangling. The title and body still come from the `numAlerts` index, because that is where the queued text lives. Only the dialog storage moves.

The test raises one alert, advances a frame, then raises a second. It reads the private `alertDialogs` array by reflection to find both dialogs. It taps each dialog's `dismissButtonRect` centre, second first, then checks that neither dialog is still added to `CLuiManager`. That pins down the exact case where the earlier dialog was left undismissable.